Reading ID-card and vehicle-licence data into an existing customer record causes several problems. The customer's stored mobile and phone numbers, for both the contact person and the owner, are replaced with "0" even when real numbers are already on file. The "old" copy of the customer always ends up matching the edited one, so the before-and-after state is lost. Web responses are never closed. A short expiry date from the service crashes the form. Existing contact details should survive, the original record should stay intact, and bad dates should not throw.

When a matching customer is found, the form sets both `cInfo` and `oldKhInfo` to `infotemp[0]`. They are the same object, so every change made through `cInfo` in `SetCustomerInfo` and the fill-in code also changes `oldKhInfo`. Whatever later compares or records the old record against the new one probably sees no difference. I could write a clone helper, but the customer type has no copy mechanism that I know of. `cusSupService.GetCustomerById(cInfo.ID.ToString())` is already available and returns a separate instance from storage, so I'll use it for `oldKhInfo`. The cost is one extra lookup, and I still need to check that it returns null-safe data for a found ID.

When the form fills in data from `XszInfo` and `SfzInfo`, it sets `LinkmanMobile`, `LinkmanTel`, `CzMobile` and `CzTel` to "0" every time. Neither the ID card nor the licence carries phone numbers, so this only wipes good data. I'll keep whatever value `info` already holds and fall back to "0" only when the value is null or empty. The "0" probably satisfies a required-field rule somewhere. Names and addresses still come from the scanned documents as before.

The HTTP post helper gets the `HttpWebResponse`, its stream and a `StreamReader` but never disposes any of them. Repeated calls can run out of connections in the pool. I'll wrap all three in `using` blocks and read the first line inside them. The return value and the catch-all behaviour stay the same.

In the result handler, `root_fb.end_date` is cut up with `Substring(0,4)`, `(4,2)` and `(6,2)` after only a null-or-empty check. Any value shorter than 8 characters throws. I'll add a length check of at least 8 so that such values leave `textZjdtae2` alone.

Tests should cover four things. First, an existing customer with stored phone numbers keeps them after a scan, and an empty number becomes "0". Second, `oldKhInfo` and `cInfo` are different instances whose fields differ after editing. Third, an end_date of 7 or fewer characters does not throw. Fourth, an 8-digit date still formats as yyyy-MM-dd.